The upload-destination popup no longer builds against the shared plug-in and global-data definitions. Those definitions now use a single, consistent set of names: one plug-in type for uploaders, one set of metadata keys, and one key for the registered-accounts list. This popup still asks for plug-ins and reads their icon, names and capability flags under the old, scattered names. Please bring it in line so it compiles. It must keep listing the same services and filtering accounts by what the current selection contains, and it must keep reading the same accounts list as the registration and property screens.

This popup talks to the plug-in manager in two places. `Initialize` asks for `LrdPlugInType.SNSUpload` plug-ins. If exactly one exists, it hands that plug-in straight to `AddNewService` with an empty id and closes the popup. Either way, it fills `SN` from every plug-in that has an icon and a visible name. `InitializeUploadList` fetches the same plug-in set and counts assets by `LrdAssetType`. It then walks `lsSnsAlbum` from the `SnsAlbumPageDld` global entry and calls `CheckPluginSupport` on each account, which picks the first plug-in whose name matches the account and whose `FileFolderType` bits cover the selection. The retry path and the background loop that polls for a newly added account read that same global entry.

The shared constants have been consolidated, so the old names here no longer compile. Sibling files show the new set. Uploaders are now `LrdPlugInType.UpLoader`, replacing `OAuth`, `WebService` and `SNSUpload`. The plug-in type is now read through `LrdPluginEnum.Type`. The accounts page is now `LrdGlobalConst.SnsAlbumPage`, replacing `LrdSnsAlbumPrintDlg`, `CDE_SNSALBUM` and `SnsAlbumPageDld`. For this file that means `OriginalIcon` becomes `Icon`, `FileFolderType` becomes `Capabilities`, and both `VisibleName` and `PluginName` become `Name`.

I'm updating every call site rather than keeping the old enum members as aliases. Aliases would keep several names for one entry alive, and that drift is exactly what the consolidation removes. It also matters that every screen indexes `GD` with the same key. The `WaringOpenUploadDialog` polling compares the `lsSnsAlbum.Count` seen here against `currentRegisgeredCount`. If this file and the registration dialog ever resolved different keys, a newly added account would never be noticed.

The riskiest part is that two old keys collapse into `Name`. In the list items, the display text and the internal name now both come from `Name`, so they will be identical. More important, `CheckPluginSupport` compares `p[Name]` with `SnsAlbumData.Name`, which used to match against `PluginName`. If `Name` now carries what used to be the visible label, no account will match and the list will come up empty. I need to check how the plug-in manager fills `Name`. I also want to see how it relates to `Match`, which the property screen compares against `snsAlbum.Name`. The `Capabilities` value must still be a boxed `Int64`, or the casts in the bit tests will throw. The null checks on `Icon` and `Name` still decide which plug-ins get listed. In `InitializeUploadList` the icon is cast to `BitmapImage`, while `Initialize` casts it to `ImageSource`, so the manager has to keep storing a `BitmapImage`.

Other files using the old names have to move too. The registration dialog, the property panel and the upload runner use `DllName`, `Type`, `ThumbmailManager`, `DeviceManager` and `LayoutSetting`. Any remaining reference to the old identifiers anywhere in the project will surface as a build error. I'll search for them rather than rely on the build alone.

A test should pin down a few behaviours. With one uploader plug-in registered, `Initialize` should raise `AddNewService` and `ClosePop`. With several, only plug-ins with both an icon and a name should be listed. For `CheckPluginSupport`, a single image needs the image-ready bit. A mixed image-and-video selection needs the multi-content bit plus both readiness bits. A folder selection needs the folder-structure bit. Each case should check that the account's `Name` actually resolves to its plug-in. Finally, an account added to the `SnsAlbumPage` list while the popup waits should be picked up.